The public API for diagnostics reporting spells a parameter name wrongly as "exstrainformation" / "exstraInformation". This shows up in IntelliSense, generated docs, and named-argument calls, which makes the library look careless. The parameter should be spelled "extraInformation" everywhere it appears: in the DiagnosticsInfo constructors, the abstract ReportDiagnosticsInfo overloads, and their overriding implementations.

Both DiagnosticsInfo constructors take a string named exstrainformation and assign it to Information. The abstract ReportDiagnosticsInfo overloads and their overrides carry the same misspelling with different casing, exstraInformation. Behaviour is correct. The only problem is the name, and in C# a parameter name is part of the public surface because callers can pass it as a named argument. I'll rename it to extraInformation in the constructors, in the abstract declarations, and in the overrides, including the forwarding calls to CreateInfoFromParameters in those overrides. That keeps the name and its camelCase consistent across the hierarchy instead of leaving each layer with its own spelling.

Overload resolution and argument order stay the same, so positional callers are unaffected. Any call site that uses the old name as a named argument will stop compiling. I'll search for that, along with XML doc param tags that still reference the old spelling. The casing of the neighbouring parameters (diagnosticlevel, classname) is inconsistent too, but I'm leaving that alone here. Testing only needs to confirm that the build succeeds and that a value passed as extraInformation ends up in Information.